In SongReader, Read calls Novelty with the checkerboard kernel half-width written as the literal 16, apart from the public NoveltyHalf constant that documents it. Changing the constant has no effect on the analysis. Read should follow the documented constant so the two cannot drift apart.

SongReader exposes NoveltyHalf = 16 as the half-width in beats of the checkerboard kernel. Its doc comment even says that Read passes the same number as a literal to Novelty. In Read the call is Novelty(F, K: 16). So the constant is only documentation. Anyone who tunes NoveltyHalf, or reads it to reason about the analysis, gets a value that Read never uses. The fix is to pass NoveltyHalf as K. I could instead drop the constant and keep the literal. But it is public and probably read elsewhere, and other tuning values such as PeakMin stay as named constants, so keeping it and using it is the consistent choice.

Behaviour stays the same, since the value is still 16. The doc comment should now just say Read passes it to Novelty. A test could check that the novelty curve in res.Steps.Novelty matches a direct call to Novelty with NoveltyHalf.